On .NET 7 and later, AutoMapper setup throws during Mapper.Initialize. No profile gets registered, so any code that maps models to view models fails at startup. Initialization should succeed on newer runtimes and behave as it does on older ones.

Today the initialization block calls Mapper.Initialize and registers every Profile subclass outside AutoMapper's own assembly. AutoMapper 8 seeds each configuration with the extension methods of Enumerable as candidate source methods, and it includes the non-public ones. Since .NET 7, Enumerable has private generic helpers such as MaxInteger and MaxFloat. Their constraints AutoMapper does not check, so Initialize throws. Only Enumerable's public extension methods are meant for mapping.

Upgrading AutoMapper would be the clean fix, but it would move off the static Mapper.Initialize API this code relies on. Instead, inside the config lambda and before any profile is added, I reach into Profile's private _sourceExtensionMethods list by reflection and remove every method that is not public. Public LINQ members stay, so existing maps should resolve the same. This is fragile: if the field is renamed or its type changes, the cast or GetValue fails loudly rather than silently. I still need to check that the field is populated by the time the lambda runs. A test should initialize the mapper on a .NET 7+ runtime and map LocationModel to SelectLocationItemViewModel.